The arena tests open the arena panel directly and mostly check that a button sends a request. They never go the way a player does, through the athletics row in the daily list, and they never check what the screen shows when the server answers. That leaves a real bug hidden: when the server's king list says no worship has been used today, the player still cannot worship anyone. I want the challenge, battle record and king worship flows tested end to end from the daily list, and worship should work once per day.

Today the arena tests call `ArenaPanel.Open()` and click at once. `Job107_KingWorship` only checks that `U2GS_RequestKingList` goes out. `Job105_ChallengeOpponent` broadcasts a ladder list with one rival, then challenges through the message box. `Job106_ArenaRefreshAndRecord` waits for `U2GS_RequestLadderTargetList` to show up in the server log and then clicks the record button. None of them opens the arena from the daily list, and none of them checks the record or king-list replies on screen.

The worship bug is in `ArenaPanelManager`. `canWorshipTarget` allows a worship only while `kingWorshipCount > 0`, and `WorshipTarget` decrements the count, so the code treats it as worships left. The server's `m_worshipCount` in `GS2U_ReturnKingList` counts the worships already used. A fresh day arrives as 0, which the client reads as none left, so nobody can be worshipped. I'll flip the meaning rather than convert the number on receipt, because the value is stored as the server sends it. The rule becomes `kingWorshipCount == 0`, `WorshipTarget` increments the count, and the summary comment says the count is of used worships. `kingWorshipCountChanged` still fires with the new value. I'll check what its listeners do with that number, since one may show it as "remaining".

For the tests I want one shared path that opens the arena the way a player does. It goes home, opens the daily list, clicks the `Arena` row's button and expects `U2GS_RequestLadderTargetList` to be sent. That send replaces the old log polling with the same helper the other jobs use. The path then broadcasts a `GS2U_LadderTargetList` with two opponents: Rival at rank 3 and Champion at rank 1. The self info has rank 9 and 1 of 5 challenges used. It waits until Champion's card button exists, and a failure message that includes `DescribeScreens()` makes a missing card easy to diagnose. Putting the `ArenaPanel/PanelOffset/` prefix in a constant keeps the paths short.

The challenge test checks that both names appear on screen, clicks Rival's card and expects `U2GS_ChallengeByRoleID` when the message box is confirmed. The record test clicks the record button and expects `U2GS_RequestRecord`. It then broadcasts `GS2U_BattleNotes` with two lines and expects each to surface as a tip. I think that is how the panel shows notes, but I still need to confirm it. Each test returns home at the end so it leaves no open panel behind for the next job.

The worship test is the one that pins the bug. After the king list is requested, it broadcasts `GS2U_ReturnKingList` with `m_worshipCount = 0` and two kings. Champion, id 5000001, goes on Card1 and Runner, id 5000002, on Card2. The test checks both names on `ArenaKingWorshipPanel`, clicks Champion's button and expects `U2GS_WorshipTarget`.

The daily limit is the edge case. After one worship, the other king's card must stop accepting clicks. The test asserts that Runner's `BoxCollider` is disabled, not only that Champion's is, because `m_worshipped` alone would already block Champion twice. That depends on the worship panel re-evaluating `canWorshipTarget` when the count changes. I still need to confirm it does. If it does not, it needs to refresh the cards on `kingWorshipCountChanged` or straight after the click.